When a user has no stored value for the first main-menu panel setting, opening the panel settings form shows every box unchecked, even ones stored as on. Applying the form unchanged then switches off panels the user had enabled, such as the dashboard. Opening and applying without edits should keep every stored setting.

The load code in FormKullaniciToolYetkisiAyar reads each Yeni2025AnaMenu flag with .Value inside one try block. A null Yeni2025AnaMenuSikKullanilanAktif throws on the first line, so that box and every box after it keep their designer state, which is unchecked. The apply button probably writes the checkbox states back, so an unchanged apply turns Yeni2025AnaMenuDashboardAktif from true to false. I read each flag with GetValueOrDefault(true). Null then shows as checked, which matches the main menu showing that panel, and one missing flag no longer stops the boxes after it from being filled. I don't want a per-line try, because that would still show null as unchecked.

The test sets the first flag to null and the dashboard flag to true, then opens the form and clicks simpleButtonAyarUygula. It reads the record from a fresh Erp_EntitiyEntities context, so it checks what is stored rather than cached state, and expects the dashboard flag to still be true.